In the add-tracker screen, tapping a search result such as Google Fit adds it to the user's devices. Tapping the same row again does not remove it. Users should be able to toggle a found device off from that list. Removing it must also leave its connection inactive rather than still reported as connected.

Today, after searching "google" in the add-tracker search and tapping the Google Fit row, the user's AddedDevices gains GoogleFitId. Tapping that row a second time probably doesn't do what a user expects. It either re-adds the device or does nothing, so it can't be removed from that screen. The row's tap handler needs to check whether the device is already in AddedDevices. If it is, the handler should remove the device and update its entry in DeviceConnections so that status is no longer 1, which I take to mean connected. Just filtering the list in the UI isn't enough, because the stored user record is what the rest of the app reads.

The test sits next to the other V-numbered scenarios. It taps Google Fit, waits until AddedDevices contains GoogleFitId, taps again, and waits until it doesn't. It then asserts that DeviceConnections still has a GoogleFitId entry whose "status" is not 1. So removal should deactivate the connection entry, not delete it. Deleting it would make the indexer throw.